The game controller scatters literal strings across its code. These include the player-prefs key for the music setting, the scene tags for the level ground, the level root and the penguins, and every piece of player-facing text: the HUD stats line, the level-lost panel, the level-won panel and the level intro panel. The same literals are repeated in the launch screen, the penguin handler and the score code, so one typo in a tag or prefs key fails silently. The text also can't be translated or reworded in one place. I want these values kept in one place each, with behaviour unchanged.

Right now GameController works with raw literals. It reads and writes the music preference under "MusicEnabled" in two places. It looks objects up by the tags "Levelground", "Penguin" and "Levelroot", and it uses "Levelground" again as a case label when it switches on the tag a screen ray hits. It also builds every panel text with inline format strings: the per-tick HUD line ("Time left: ... Rescued: ... Alive: ... Lost: ..."), the lost header and body with two alternative reasons, the won header in a "new best" form and a plain "solved in" form, the level result table, and the intro header and data table. The launch controller repeats the same "MusicEnabled" key. PenguHandler compares tags against "Penguin" and "GatherPoint". The score classes hardcode -1, "LevelPackNameNotSet", "yyMMddHHmmss" and the list lengths.

The problem is drift. Tags and prefs keys are matched by exact string in several files. If one copy is renamed or misspelled, FindWithTag simply returns null or the preference resets, and nothing fails at compile time. The user-facing text is buried in logic, so changing wording or adding a language means searching through control flow.

My plan is to use named constants: Globals for tags and prefs keys, and Locale for displayed strings. Another option is to read the tags from Unity's tag manager, or to load the text from a resource file. Both would change runtime behaviour and add failure modes. Static constants keep the same values and the same call sites, and they are the smaller step; a real localisation backend can sit behind Locale later. One constraint matters here. The switch in the ray-hit handler needs a compile-time constant, so Globals.LevelGroundLayerTag has to be a const string, not a static readonly field. I'll define all the tag constants as const for consistency. While I'm in the file I'll also replace new Vector3(0f,0f,0f) with Vector3.zero, which is equivalent.

The risky part is the format strings. Each Locale string must keep the same placeholder indices and alignment specifiers as the literal it replaces, and the argument lists at the call sites are not being touched. Three cases need care. LevelLostReasonPenguins uses its arguments out of order ({2} first, then {0} and {1}). LevelIntroDataFormat takes a preformatted string for the best time ("-" or F1), so its {4,5} must not get a numeric format. The result table has ten placeholders. A missing index would throw FormatException at runtime, not at compile time. The lost body is still built by appending the reason to LevelLostText, so LevelLostText has to keep its trailing "because " text.

Everywhere else has to switch in step. The launch controller uses the same prefs key, PenguHandler uses the Penguin and GatherPoint tags, and PrefabLevelInit uses the InvisibleColliders tag. The score classes need shared constants for the empty level-pack index and name, the date format, the name length limit and default name, and the list lengths. One of those changes is not strictly neutral: ScoreEntry.Reset used 1L and will use defaultLevelAccessMask, and I should confirm that constant's value.

For tests, I'd pin down that each constant equals the literal it replaces. That covers the three tags, the "MusicEnabled" key and the date format, so saved prefs and scene tags keep matching. I'd also check that each Locale format string, given the argument lists used in GameController, produces exactly the old output for representative values. Covering both won-header variants, both lost reasons, and the intro with solveTime zero and non-zero would catch placeholder mistakes.